Several report paths hold onto files after they finish, and one rejects a valid request. Once XML validation runs against a schema file, that file often can't be rewritten, and the desktop settings file can stay locked after a metadata call. A stored-procedure request that leaves a date parameter's value empty fails because it can't be parsed as a date, when it should reach the procedure as null. These problems break redeploys and break callers that leave optional date filters blank. The tests should pin down the fixed behaviour so it doesn't come back.

Going by the background code, the date branch of the procedure-parameter binding passes the value straight to DateTime.Parse for an OleDbType.Date parameter. An empty VALUE element therefore throws before the procedure is called. The schema-validation path sets textReader and reader to null in its finally block but never closes them. A metadata call reads the settings file through a helper that opens a StreamReader with File.OpenText and closes it only on the success path. Other changes elsewhere close those readers and map an empty date to DBNull. My job in this test class is to fix that behaviour so it can't slip back.

For the date case I need a procedure whose result depends on the null arriving as SQL NULL, not just on the call not throwing. I add dw_test_since to the fixture script, with a single datetime input @a_d_since. It selects INVOICE only when that parameter IS NULL. An empty VALUE with TYPE DATE and DIR INPUT PARAM must then return exactly one row named INVOICE. If the binding sent some default date instead of DBNull, the recordset would come back empty and the assertion would fail. I put it beside the existing FetchSPResult checks, which already use dw_test_double and the per-row parameter counting.

For the schema file, the simplest evidence that the handle is released is to write to the file right after the failing validations. The tests above it deliberately make ValidateMetadataRequestXml throw for both the request and the response. Those error paths are exactly where the finally block matters. File.WriteAllText(xsd, "") at the end fails on a platform that enforces sharing locks if a reader is still open. On other platforms it at least does no harm. A comment records the intent.

For the settings file I look up RDWDesktopSettings.xml next to the DwErReportBO assembly and move it aside. Metadata on INVOICE must then throw FileNotFoundException. That shows the file is read on each call rather than cached, and the successful move shows nothing still holds it. The move back goes in a finally so a failed assertion doesn't leave the shared fixture without its settings and break every test that follows. Moving rather than deleting keeps the original content for restoration.

Edge cases: the FileNotFoundException check assumes the error propagates and isn't wrapped into a DWERROR response. That is probably how Metadata behaves today, but it needs a look if the assertion fails for the wrong reason. The fixture change has to keep the GO separators so the new CREATE PROCEDURE runs as its own batch. The Stands.WriteRdwSettings call after the script is left as it is.